The cash register setup only takes the IP address and port from the printer-role settings for a few register models. BRT, Custom WS, Epson, RCH Nettis 100, Olivetti CD600 and UDP registers are reached over the network too, so they need the same address and port.

Right now the switch on TipoRegistratoreCassa copies stampantiruoli.RTIndirizzoIP into registratorecassa.IndirizzoIP only for the grouped cases, which include Custom, CustomV25 and StarBSCFTDI. It also copies RTPorta when that is not null, empty or a single space. The other network-capable types never enter that branch, so their header is probably built without the configured address. The fix is to add BRT, CUSTOM_WS, EPSON, RCHNETTIS100, OLIVETTICD600 and UDP as fall-through labels on the existing group. I am not writing a second branch, because the assignment is the same and a copy would drift apart over time.

The port rule stays as it is: a blank or single-space RTPorta still leaves PortaIndirizzoIP at its default. Tests should check that the header carries the configured IP and port for a sale. They should also check a daily closure started through RegistratoreCassaFunzioni. The header field after the port now reads UDP, and I still need to check where that value comes from in the other code.